The table-loading test builds its own list of config tables and initialises each one by hand, in its own order. That list can drift from what the game really loads at startup: a table can be added to the game but left out of the test, or loaded in a different order. Every table should be checked the way the game itself brings it up, so that a table error at startup is caught and not hidden by the test's own setup.

Right now EveryShippedTableLoadsWithoutErrors calls GetInstance().Init() on a fixed set of about two dozen CData_ singletons, from CData_ParameterConfig through CData_Gunskill. It then asserts that TableErrors is empty, that CData_Vip has 6 rows, and that item 1012 has m_Type 7. The constructor registers a log callback through Application.RegisterLogCallback, which gathers errors into m_Errors under a lock. The hand-written Init list is the weak point. It copies the game's startup sequence without being tied to it, so a table the game loads but the list misses is never tested. Order-dependent failures, such as one table reading another during Init, also go unseen. I want to drive the game's real startup path instead. The CityTests change moves the same way, dropping StandIn.Run for a run-until-condition helper that advances the game.

Booting the game probably resets or replaces the registered log callbacks, so registering once in the constructor may not be enough. I'll move the registration into a Listen method, call it from the constructor, and also hand it to the startup call so the listener is attached at the right point during startup. Whether startup actually clears callbacks, and when it calls the hook, still needs a look. The existing assertions stay as they are: no errors logged, Vip count 6, and item 1012 with m_Type 7. Together they pin down that startup really loaded the tables and loaded them correctly.